Units cannot reliably fight buildings or fight while off-screen. A warrior ordered to attack an enemy building should damage it, but today it probably treats the building as if it were a unit. Archers, and probably mages, that are out of camera view with their animation turned off should still shoot, but their fire waits on a clip that never advances. Both gaps break combat wherever the player is not watching, or against structures.

In allerSurEnemy the unit stores the target object in adversaire.gameObjectRTS but leaves adversaire.type and adversaire.taille as they were. A building target therefore probably keeps the type of whatever was attacked before, often 0 for a unit. checkIfAdversaireActif is also wrong for buildings. Its non-unit branch tests type == 0 again, which can never hold there, so it always returns true and never reads the building's actif. I will set type and taille from the target in allerSurEnemy: 0 for a ControlObjHandler, and typeObjet and tailleObjet for a ControlBatimentHandler. In the activity check I will test for the building component directly rather than rely on type. Ranged units gate each shot on animation["Orc_Shoot"].time or the spellcast clip time. When the animation component is disabled away from the camera, that time does not advance, so they never fire. I will let them fire when !animation.enabled.

The unit tests need two scenarios. In the first, a team-2 building is placed near the warrior, one frame passes so it registers, and after about 2.5 s its vie must be below 500. In the second, an archer sits behind the camera at (100, -45) and targets a unit. An arrow must appear, and its animation must be confirmed disabled so the case is truly off-camera.